The 31号文 conversion-unit person screen (MainInfo31ForZZ) keeps its save mode, calculated/saved flags, person type and bound form info as state shared by every open copy. Opening a second window overwrites what the first relies on. Each window should keep its own state.

In this part of MainInfo31ForZZ, type, isAccount, isSave, personType, formInfo and zhuanZhiIsAccount are private static. The comments already admit the cost. type picks the insert or modify path on save. zhuanZhiIsAccount is set only by AccountTransition. Because all of them live on the class, a second window, or a reopened one, inherits or overwrites the first window's values. The other part of the same partial class also declares personNumber, type, isAccount, isSave, personType, formInfo and zhuanZhiIsAccount as static. So the same names are declared twice across the two parts, and that cannot compile.

I am dropping this block so the fields are declared once, in the part that now holds the constructor and the Load handler. There they should be ordinary instance fields, which the constructor and MainInfoOther_Load initialise per window. I still need to check that the instance declarations exist there, probably next to personSet, sysData and modifyNum. I also need to confirm that nothing refers to these fields through the class name, as MainInfohetongL did with MainInfohetongL.personNumber. A test should open two instances with different person numbers. It should check that each one's save path and isAccount/isSave flags stay independent, and that an AccountTransition in one window does not change zhuanZhiIsAccount in the other.